When a card is targeting and I cycle backward through ships, the selection lands on ships the card can't be used on: ships that are missing or inactive, that can't afford the card's heat, or that fail its condition. Cycling should skip these and stop only on ships the card can actually target.

In the targeting branch of the backward cycle, the while loop decrements index (wrapping below zero) until it reaches startInd. The current skip condition ANDs three things together: the ship can't afford the heat, the card condition is unsatisfied, and the ship is null or inactive. The loop therefore only skips a ship when all of them fail at once, which almost never happens. There is also an ordering problem: the canAffordHeat and isCardConditionSatisfied calls run before the null check, so a null slot would reach those methods before being tested.

What I want is to skip a ship if any one of these reasons applies. I'll group them with OR inside the index != startInd guard and put the null and activeSelf checks first. Short-circuiting then ensures the card methods only receive a live ship.

Stopping at startInd still prevents an endless loop when no ship is valid, in which case the search ends back on the starting index. The forward-cycling code in this file probably has the same AND logic and still needs a look.

A test should set up a mix of ships: one inactive, one that can't afford the heat, one failing the condition, and one valid. Cycling backward should land only on the valid one. If every ship is invalid, the loop should terminate.